The Excel export of sales development sheets builds each sheet's name twice: once when the workbook is created and again when each sheet is looked up to fill it. The two places must produce identical names, and a comment even warns about this. If one is edited without the other, the lookup breaks. We want a single place that defines the sheet name, so the two cannot drift apart.

Right now the workbook is created from the models projected through an inline expression: "dynamika_vývoja_" plus the title-cased OutputProduct, cut to 31 characters when longer. Inside the foreach the same string is rebuilt by hand and truncated with an if, then passed to workbook.Worksheets[...]. The existing comment admits the lookup only works because the two formulas match. They do match today, so nothing is broken. The risk is a future edit to one copy, for example a different prefix or truncation rule, that would make the indexer lookup fail for some or all sheets.

I'll add a local function, SheetName, taking a FentafenSkImsSettingRow and returning the truncated name. I'll pass it as a method group to models.Select for Workbooks.Create and call it again for the lookup. A local function is better than a shared lambda variable because it reads clearly and keeps the "Excel limits sheet names to 31 characters" comment beside the rule it explains. The output must stay the same. A test should create sheets for a product name long enough to exceed 31 characters and check that each sheet is found and filled. Two products whose names collide after truncation would still clash, which this change leaves as it is.